The returning-player popup assumes there are always three other players to offer. With fewer, it does not list exactly the players there are, and its checked-panel count starts wrong, so the start button misbehaves. It should offer only the real players and disable start when none are ticked.

Right now the selection loop runs while i < 3 and picks each candidate with GetRandomPlayerRange(jArr), the original array. tempList is refreshed inside the loop because that call may drop the local player. After the loop, panelCount is fixed at 3, which CheckBoxClicked counts down from. With only two other players there are not three to draw. The loop probably keeps going or draws from a range that no longer matches tempList. The hard-coded 3 also disagrees with the panels actually built.

I'll stop the loop once tempList.list is empty and draw the range from tempList.list.ToArray(), so each pick matches what is left. It is probably also worth checking that the loop body removes picked players from tempList. panelCount becomes selectedList.Count, since every panel starts checked. I'll set startGameButton's Button enabled to panelCount > 0, so an empty list starts disabled. CheckBoxClicked still needs a look to confirm it toggles the button against the same count. A test should pin that with two other players exactly two rows appear, and that unticking both shows the start button disabled.